Calling SKUnityTools.random from Lua with two whole numbers, such as random(5, 8), currently returns a float, because only the float overload is ever chosen. Lua callers who pass integers expect an integer result in the integer range, the same kind randomInt gives. Two Lua integers should reach the int overload and return a Lua integer. Any other pair of numbers should keep returning a float.

The wrapper picks an overload in order. It first asks TypeChecker.CheckTypes<float, float>, and that accepts any two numbers, integers included. So the branch guarded by CheckTypes<int, int> is probably never reached, and random(5, 8) comes back as a float from the float overload. I could swap the two checks. But CheckTypes<int, int> probably accepts any number too, going by the old comment about the cast truncating 2.7 to 2. If that holds, random(2.5, 3) would be cut down to ints, which is wrong. The clean split is Lua's own subtype: when both arguments pass lua_isinteger, call the int overload and push the result with lua_pushinteger. Otherwise fall through to the float check. Once only true integers reach that path, the truncation comment no longer applies.

Edge cases are a mixed pair like (5, 2.5), which should go to float, and a float that holds a whole value like 5.0. Lua 5.3 treats 5.0 as a float, so it takes the float path. That seems right to me. The Lua range test should check that random(5, 8) has math.type 'integer' and lies within [5, 8). It should also check that random(2.5, 3) stays within [2.5, 3].